When the player kneels on a cushion and plays rock-paper-scissors, the rock, paper and scissors poses draw the right arm wrongly. They use the drinking pose's right arm layering instead of the order meant for the rock-paper-scissors action. Those three poses should keep their own right arm depths and still get a proper left arm from the drinking setup. This is a visible layering glitch in an ordinary gameplay action. It should also be covered by a test that goes through the real flow: kneel on a cushion, then play rock.

In the kneel image setup, Rock_Paper_Scissors__Action runs on the rock, paper and scissors states first. Further down, after Standard for smell_Flower, Drink runs on the same three states. The comment there says Drink's right arm values replace the action's values, and that the frames also gain left arm depths. That later call is the bug. We want the left arm depths from Drink, but we don't want it to override the right arm that Rock_Paper_Scissors__Action already set.

The simplest fix is to swap the order. I'll move the three Drink calls ahead of the Rock_Paper_Scissors__Action calls, right after Rock_Paper_Scissors__Ready. Drink then supplies the left arm, and the action's right arm order is written last, so it wins. I considered splitting Drink into separate left-arm and right-arm helpers. That adds surface area for a single caller, and the ordering already expresses the intent. One thing still needs a look: whether Rock_Paper_Scissors__Action writes anything besides the right arm that Drink would otherwise have set differently. The old order already let Drink overwrite the right arm, so the behaviour that moves is probably just that one arm. I'll replace the old comment with one explaining why the ordering matters.

The test should drive the real path. It erases the player's tile, puts a red single kneel cushion there, and taps Up to kneel. Then it gives the player the rock-paper-scissors handheld, presses Action, and presses the button for the direction the player faces, and checks that the state becomes kneel rock. On the rock image it should pin the rock pose's right arm order (1, 0, 3, 2) against the middle depths, checking index 1 for upper front and index 3 for lower front. It should also check that the left upper front comes from the back depths at index 3, which proves Drink's left arm is still applied.